The sample prints the environment by naming Sandbox a second time, separately from where the configuration's environment is set. If someone switches the configuration to another environment, the printed line still says Sandbox. The printed environment should always match the one the configuration actually uses.

Right now the top-level sample builds a GameGrowthConfiguration with environment set to GameGrowthEnvironment.Sandbox. Further down, it prints the environment by calling GameGrowthEnvironmentExtension.ToString on a second, hard-coded GameGrowthEnvironment.Sandbox. The two values only agree by coincidence. If the configuration is edited to use a different environment, the printed line keeps saying Sandbox and misreports what the game is configured with. I want one source for the value. I'll pull the environment into a local variable, then use that variable both when I initialise the configuration and when I print.

Reading configuration.environment at the print site would also work. A local keeps the choice visible at the top, where the asset and configuration are set up, and avoids depending on how that property behaves. Nothing else needs to change. A check should confirm that the environment line's text comes from whatever value the configuration was given, so changing that one value changes the output.